In the installer's configuration loading code, two local URI variables have cryptic abbreviated names: `osStoreUri`, used when resolving the offline store path, and `wu`, used when parsing the welcome URL. Rename them to descriptive names so the code reads clearly and is easier to maintain. Behavior must not change.

Today, when `offlineStorePath` starts with "file://" (compared case-insensitively), the code builds a Uri called `osStoreUri` and takes its `LocalPath`. The "os" prefix is unclear; it probably means "offline store", but a reader could take it for "operating system". Elsewhere, the welcome URL is read from the "Global/WelcomeUrl" node into a Uri called `wu`. A malformed value logs a warning and leaves it null, and `welcomeUrl` ends up as the Uri's string form or null. Neither name says what it holds.

I'll rename them to `offlineStoreUri` and `welcomeUri`, matching the `offlineStorePath` and `welcomeUrl` they feed. Using "Uri" rather than "Url" in the name keeps the Uri object distinct from the `welcomeUrl` string field. Both variables are locals, so only their uses in the same blocks need updating; nothing outside these blocks can refer to them. The logic, the exception handling and the log text all stay exactly the same. No new test is needed; the existing configuration-parsing behavior should pass unchanged, since this is a pure rename.